On the tablet host, pressing the orientation button swaps in the portrait menu, but its buttons lead to empty windows. The portrait career-mode window has no mode buttons and no back button. The portrait career window has no carousel of its own and just aliases the landscape one. The portrait free-game and credits windows are bare, and the back key does not close any of them. The portrait layout should work like the landscape one: a real mode choice, its own city carousel kept on the same page as the landscape carousel, and free-game and credits windows with the same content.

Today the scene builder gives the landscape side everything. The career-mode window gets Story, DailyRoutine, SingleCity and a back button. The career window gets a fully wired CityWindow. The free-game window gets the picture and the cities list, and the credits window gets its scroll view. The portrait windows are created as bare Hidden objects inside the inactive "Portrait" holder `p`. The entries of `careerModeButtonsMobile` are loose PortraitButtons named by index in that holder, not buttons inside any window. `cityWindowMobile` is simply the landscape `cities`, and `synchronizedWindow` points at itself, so nothing is actually synchronized. `layoutsList` only lists the landscape windows, so the back key ignores the portrait ones.

The fix is to build the portrait windows as real siblings of the landscape ones under `c` rather than as stubs in the buttons holder. The mode-choice construction and the carousel wiring are identical for both layouts, so I'll pull each into a small helper and call it twice. That way the two layouts cannot drift apart. With two distinct CityWindow instances, each `synchronizedWindow` should point at the other, which keeps the carousels on the same page. I still want to look at how CityWindow propagates a page change, to be sure that mutual references don't bounce back and forth.

For the free-game picture, the cities list and the credits container I don't want copies. A duplicate cities list would mean tags spawned twice, and the picture loader only has one `dest`. The version line already solves this problem: a GameObjectSwitchComponent on each half takes the shared objects under itself when it shows. I'll generalise that loop into a helper that takes the two windows and the objects, and use it for the version line too. One difference is that both components will now receive the same array instance, whereas before each got its own literal. That is probably fine if GameObjectSwitchComponent only reads `objectsList`, but I should check that it never writes to it.

The second carousel brings an edge case in City. The cards on whichever carousel is hidden are set up while their start button's label is inactive. `GetComponentInChildren` without `includeInactive` would probably return nothing there, so the `localized_string_key` lookup and the text refresh would fail. Both calls in City need `true` so they find inactive labels. I should also check that `activeContainer` is set per carousel and that `singleCitiesContainer` starts hidden in each, so the story cards show first in both.

Beyond the builder itself, the portrait block loses its stub window and mode-button lines. The remaining portrait objects (backgrounds, DLC notification, buttons) stay in `p`. `layoutsList` gains the four portrait windows so the back key closes them. The header comment needs rewording to describe the new arrangement. Whatever reads `careerModeButtonsMobile` will now get buttons living in the portrait mode window, which is what it should have expected all along.

A test should build the scene and then check several things. Each portrait window should have a back button. `careerModeButtonsMobile` should hold three non-null buttons parented under `careerModeMobileWindow`. `cityWindow` and `cityWindowMobile` should be different objects whose `synchronizedWindow` fields point at each other. Paging one carousel should move the other to the same page. Showing the portrait free-game or credits window should reparent the shared picture, list or credits under it, and switching back should return them. The back key should close each portrait window. Finally, the cards on the hidden carousel should get their start label set without throwing.